An ao route that leaves out the aop segment should send the user back to the page they came from on that request. Today the fallback is fixed and ignores each request's referrer, so users land on the wrong page or get no redirect. Without a referrer, the normal view should render.

Today the route registration sets the aop default from HttpContext.Current.Request.UrlReferrer. That expression runs once, when the route is registered, not on each request. Every later request without an aop segment therefore inherits whatever referrer that first request had, or null. CheckAO then decodes rd.Values["aop"] and, if it is a local path, takes it as the redirect target. Putting the default inside the route table can't work, because route defaults are static values. The referrer has to be read where the request is handled.

So I'll make the route default plain null and have CheckAO fall back itself. It uses rd.Values["aop"] when the URL supplies it, and otherwise the URL-encoded PathAndQuery of the current request's UrlReferrer. The existing ao-not-"0" condition and the IsLocalPath check then apply to either source unchanged. With no referrer, _aop stays null and the action should run normally. The test sends the same URL twice with different referrers, including one with a query string. It expects a different Location each time, then expects the About view when no referrer is sent.